The card-payment code in the Maxpos layer no longer builds now that the shared dialog and dictionary helpers are being consolidated across namespaces. Paying with a stored-value card by card number has to compile and behave as before: read the card, apply the card-face checks, and take payment.

This file still imports Jalmevik.Avalonia and TTS. Elsewhere those imports are being dropped as ExtendedDictionary and the card dialogs move under Jalmevik.Forest and Jalmevik, so in this file the two usings are probably stale or point at namespaces that are going away. I remove them rather than re-point them, since nothing here seems to need them. I still need to confirm nothing in the file relies on a type from either one.

The card-number payment path calls GetCardMoney(hc, ls_cardnum). The method probably now takes three more string arguments. On this path I have only the card number, so I pass empty strings explicitly. I could add optional defaults to the signature instead, but that would hide the change from other callers. I need to check that GetCardMoney treats an empty value as "not supplied", so the lookup stays the same.

A test should check three things. A valid card number still returns card data. If that call returns null, "卡信息读取失败!" is still thrown. When cardface_pay or BarcodeCardPay is NO, payment by the printed card-face number is still refused.